The XFDF reader wrapper still points at the old Interop.Bridge helper and its Token type. That bridge now goes by a different name across the wrappers, so this file no longer builds. Reading XFDF from a byte array must keep working unchanged for callers.

XfdfReader currently takes an Interop.Bridge.Token in its internal constructor. Its static Read runs the engine's XfdfReader.Read through Interop.Bridge.Call and turns the result into an XfdfDocument with Interop.Bridge.Wrap. The sibling wrappers (XfdfImporter, XfdfWriter and XfdfImportOptions) are being moved onto the renamed bridge at the same time. Leaving this file on the old names would break the build. I only retarget the references: the token type becomes A.A.bab, and both the call wrapper and the wrap step go through A.A.bhb. That second name is unclear to me. It is probably a set of overloads standing in for both Call and Wrap, and I still need to confirm that overload resolution picks the right one in each position.

I keep the public signature, the sbyte[] cast via object and the XfdfDocument cast as they are. I also keep ToString, Equals and GetHashCode, of which ToString and GetHashCode go through JObject. A test should read a small valid XFDF byte array and check that a non-null XfdfDocument comes back. It should also feed malformed bytes and check that the error still reaches the caller through the bridge's exception handling.